The package-tree move handler in this form casts the new parent node's tag into a local that nothing ever reads. A script-callback class also keeps its result delegate in a field with an odd double-underscore name. Both make the code harder to read and should be tidied up with no change in behaviour.

In the node-move handler, `beMoveInfo` is taken from `beMoveNode.Tag`, and only its `Id` goes into `UpGradeTablePackageCommand`. `newParentInfo` is cast from `newParentNode.Tag` but never used afterwards. Dropping it is the simplest clean-up. One side effect comes with it: the cast can no longer throw on a tag of the wrong type. I don't expect callers to depend on that, but it's worth a quick look. The same unused-parent pattern probably exists in similar move handlers elsewhere and may deserve the same treatment.

In `CopyPackagePageWebBrowserScriptExecuter`, the private `__actionResult` field fits no convention. I'm renaming it to `_actionResult` to match the single-underscore private fields used elsewhere in the file, such as `_commandSender`. It's private, so the constructor and `CopyPackage` are the only places that need updating. The public `CopyPackage` name has to stay, because script code probably calls it by name. Tests only need to confirm that moves and copy callbacks behave exactly as before.